The scenario-matching loop in this identification logic is hard to read. Its local variables carry misspelled or meaningless names: a shift estimate called local_FillStartValue, a found position called linx, an offset called delrta, a Deny flag called bList (with a parameter spelled breackList), group members called local_MO and local_MO2, an index called local_IndexMO, and the span text called str1. Maintainers have to reverse-engineer each one. I want these renamed to say what they hold. Behaviour must stay exactly as it is.

The loop over a scenario's meaning objects does several separate jobs, and all of them use opaque names. When an object's span runs past the end of the text, the loop looks for another object whose value is at least five characters long. It trims the last two characters of that value and searches for the result in the lowercased text. The found position goes into linx, and the difference from the other object's OriginTextIndex goes into delrta. That difference becomes local_FillStartValue, which is the amount subtracted from the object's start. Further on, bList is passed by ref into the FillParamData overload that handles the Deny pattern, and there it is spelled breackList. For level-13 groups, local_MO and local_MO2 walk one and two levels of members, and local_IndexMO records the index of the last member visited so that moi can jump past it. Finally, str1 is the substring for the span. It is checked for " не " and becomes the DataObject's Name.

Nothing is functionally wrong here. The need is readability: the comments already explain intent, but the names contradict or obscure it. I'll rename in place rather than extract helper methods. The comments map cleanly onto the existing blocks, and pulling the shift search or group merge into methods would need several ref parameters (main, mainName, the unit fields and so on), which adds more risk than it removes.

The new names are these:
- startShift: it is nullable, and null still means "no shift".
- valueIndex and delta: the found position and the offset.
- breakList: used both at the call site and as the parameter name, so the two match.
- member and nestedMember: the two levels of group members.
- lastMemberIndex: it is assigned on every iteration, so after the loops it holds the last member's index, the same as before.
- spanText: the span substring.

The loop variable item2 becomes memberIndex in both foreach loops. Those scopes are siblings, not nested, since the second foreach sits inside the if after the first loop ends, so reusing the name compiles.

The subtle cases need to keep their exact semantics:
- The "?? 0" style expression startShift.HasValue ? startShift.Value : 0 stays as it is.
- The null-dereference risk on member.Level, if GroupPatternIndexs were empty, is already guarded by the earlier continue. I won't touch that guard.
- nestedMember is read after its loop. This is fine because the Count check runs first.
- The moi jumps in all three branches and in the first-finding branch must each use the renamed variable. None of them may be left pointing at a stale name.

The parameter rename in the Deny overload only affects code inside that method. A parameter rename only breaks C# callers that pass that argument by name, so other call sites probably don't need changes. I'd still search the project for any named-argument use of breackList.

Since this is a pure rename, the existing behaviour is what a test should lock down:
- An object whose span overruns the text is shifted by the right delta.
- An object whose span overruns the text is skipped when no candidate fits.
- A Deny pattern stops processing of the scenario.
- A two-level group stretches the span to the nested member's end and advances moi past the members.
- A span containing " не " clears the findings.
- The produced DataObject's Name equals the span text.

If any of these already have coverage, running that coverage before and after the rename is enough.